The car selection screen hardcodes the number of cars (7) and weapons (8) when counting purchases and when cycling through cars. If a car or weapon is added to or removed from the game, these counts and the wrap-around silently go wrong. The screen should follow the real size of the car and weapon lists, so the catalogue can change without editing this code.

Right now CarSelectionController counts owned cars by looping i from 0 to 7 and looking up each product by the name of (ePlayerCarType)i. It counts owned weapons the same way, looping to 8 over eWeaponType. The car-cycling code wraps _selectedCarType back to CarF150 once its int value reaches 7. These literals have to match the enum sizes by hand. If an enum grows, the new entries are never counted and can't be reached by cycling. If it shrinks, FindProduct is asked for a name that isn't a valid enum member. I'll bound all three places by the terminal enum members ePlayerCarType.MaxCars and eWeaponType.MaxWeapons. That way each limit sits with its enum and moves with it. I'm keeping the >= comparison and the wrap target CarF150 as they are. The achievement indexing in CarController is getting the same kind of cleanup.

While I'm in the drag handler, I'll drop the redundant delta local and pass angle straight to _mainCamera.Rotate. The behaviour stays identical. I haven't checked the backward path when jump is negative, and it probably needs a look. A test should check that the bought counts equal the number of purchased products across the full enums. It should also check that cycling past the last car lands on CarF150.